The shared rigidbody field inherited from TK2DRootObject is spelled "rgdBoby2D", a typo for "rgdBody2D". Every device, projectile, bomb and vehicle component repeats the misspelling whenever it caches or uses its Rigidbody2D. This makes the field hard to search for and invites further mistakes. The field should be spelled correctly everywhere it is used, with no change in behaviour.

In NormalDevice, Start caches GetComponent<Rigidbody2D>() into the inherited rgdBoby2D field. The Move branches of the run and return phases then step rgdBoby2D.position toward targetMovePos or orgPos with Vector3.MoveTowards. The name is only a spelling error. Renaming the field on the base class breaks every subclass that assigns or reads it: Arrow, ProjectileDevice, VehicleComponent, SendMachine, the ZendaRa.Racing bombs and the popup pad. So all of them have to move to rgdBody2D together. A temporary alias property under the old name would keep the typo alive, so I'm doing a plain rename with no shim.

One edge case is in Arrow. There, a local variable with the same name hides the field inside the spring-joint branch. I'll rename the local and its comment as well, so the hiding stays exactly as it is now and connectedBody still gets the body that was hit. Prefabs and scenes probably don't serialize this field by name, but it is worth checking whether it is public or marked SerializeField. It is also worth searching for any remaining rgdBoby2D references in files I haven't touched. A successful compile and unchanged device movement are the real checks.